String comparisons in the dbExpress metadata code and in many VCL units go through a helper whose name is unreadable, so the intent of checks like "is the quote-character vendor property 'true'" is hard to follow. Callers should use a clearly named comparison, with behaviour unchanged.

In SetContext, FQuoteChar is set through DBXPlatformUtil.C_Conditional. The condition is whether the opaque-named helper in Elrevia.Delphi.Units.System returns 0 when it compares the QuoteCharacterEnabled vendor property with "true". On zero it yields a double quote, otherwise an empty string. The logic is fine; the name hides it. The same helper is called in many other units for hints, captions, column lookups, vendor descriptions and command types, and one sibling also uses an unclear name for a copy routine. So the fix is to call it by a readable name everywhere, not to wrap it locally in one class. A local wrapper would leave every other caller as hard to read as now.

I need to confirm that CompareStr in that unit resolves to exactly the same routine. It must keep the zero-means-equal contract and the same handling of null and empty input, because one caller passes a null string and the vendor property may be missing. A sibling comment calls the comparison case-insensitive, and that still needs checking against the routine. A test should pin that "true" gives a double quote and that a missing or other value gives an empty quote string.